The order import builds each product's external id by calling the MD5 hash helper through IntraSell_Net_Base.ImportArtikel. That helper is meant to come from the shared IntraSell_DLL article module. The import should get its hash from there, while ids and article matching stay unchanged.

In ImportVorgang the external id for each order line is an MD5 hash of productid, product text and category. As the comment says, a change to any of the three gives a new id and so a new article. Today the hash comes from IntraSell_Net_Base.ImportArtikel.MD5StringHash. I want it to come from IntraSell_DLL.ModuleArtikel.MD5StringHash, so this code depends on the shared DLL module for hashing and still uses ImportArtikel only for creating or matching the article. I keep the ImportArtikel.ImportArtikel call and its arguments exactly as they are.

The main risk is ids drifting. Articles that were imported earlier are matched by this id, so the DLL function has to produce the same output for the same input: same encoding, same casing, same hex format. I still need to compare the two implementations, and probably check whether other callers use the old helper. A test should hash a fixed productid, text and category and assert that the result equals the value the old helper produced.